On the reward-card panel for the challenge's hero bonus, the stat rows are wrong. The attack max row shows the card's attack correctly, but the defence max and life max rows also show the attack value. A player looking at the season's reward card therefore sees three identical numbers and cannot tell how strong its defence or life really is. Each row should show its own stat: top attack, top defence and top life.

In XiangKeWuJiangPanel the stats block is built as pairs of texts. Each pair has a left-anchored label taken from edStr and a right-anchored value at icontx, and txtY steps down by txticonoffset after each pair. The "Defence" and "HP" value texts are fed card.AttackAll.ToString(), the same as "Attack". This looks like a copy-paste slip: the label keys FANG_YU_MAX and SHENG_MING_MAX are right, only the value source is wrong. The fix is to read card.DefenceAll for the defence value and card.HPAll for the life value. Those are probably the card's aggregate stats, matching AttackAll. The object names, positions, colours and scale stay exactly as they are, so nothing that looks texts up by name is disturbed. I am not restructuring the block into a loop or helper, because the bug is two wrong arguments and a small fix keeps the layout untouched.

A test should open the reward card through the challenge home's JIANG_LI_WU_JIANG button and wait for the card's text to appear. It should then assert that the label/value sequence reads attack, defence and life in order, each with a different number, so any repeated-value regression fails. The skill row that follows stays as it is.